The single-player tests spend too much time repeating the same setup. The test for stars and replays-for-fun rebuilds from scratch the exact state an earlier test already reaches: an "identify" list passed with one wrong answer for 2 stars. There is also a separate test of the random-order helper and the board's seeded order, which checks an internal helper rather than anything a player sees. The suite should be leaner while still proving that a passed list keeps its best star result and that replaying it for fun, won or quit, never costs the player the win.

Today `StarsKeepTheBestResultAndReplaysForFunRiskNothing` is its own fact. It goes to the board, marks the hint tutorial as seen with `Inventory.Instance.SetItem(1, 1)` and picks an "identify" list. It answers wrong once with `Select(4, 1)`, then right with `Select(5, 0)`, leaves, waits, dismisses the notification and asserts 2 stars. Only then does it reach what it exists to check: two replays of the passed list. The first is won, the second quit. After each, the tile must still be `TILE_STATE_WON` and the stars must read 3. At the end, `SD_level_data_0` at index `2 + list` must still hold 1.

The earlier test in the same class already ends in that state. It asserts `GetStars(list)` is 2 and that the board shows the star-points message and "9 lists to complete before next level is unlocked". So the stars test is mostly a second, slower copy of that path. Each `Play.ToBoard` and full list play costs scene loads and waits. The rest of the suite is moving the same way: tests start through the shared `Game.NewProcess`, and the bank listener check is being folded into the menu credits test, not kept as a separate fact.

My plan is to move the replay loop onto the end of the earlier test and drop the stand-alone fact. The loop needs one extra step first. The earlier test finishes with the star notification still on screen, so I answer `popupNotificatoinPrefab` before tapping the tile. The stand-alone test did that before its 2-star check. I keep the loop exactly as it was. Tapping the tile twice brings up "This list has been completed. Play again just for fun?". Answering it must land in `Select_Game`, and I wait 1.1 seconds before acting. Then I either answer correctly and `LeaveList`, or `QuitList`, then wait a second before checking. I also update the comment so it reads as a continuation of the earlier test.

I could instead pull the shared setup into a helper and keep two facts. That still pays for the board and the first play twice per run, which is the cost I want gone. The order of events matters here too. The replay is only meaningful after a first pass that earned fewer than 3 stars. Chaining the steps in one test states that directly, rather than rebuilding it.

I am also removing `RandomOrderIsAShuffleAndTheBoardsIsFixed`. It checks that `globals.GetRandomOrder(15)` draws every value from 0 to 14, that seeding `UnityEngine.Random` with 200 gives the same board twice, and that this board is not the identity order. That pins down how a helper works, not anything a player sees. The tests that play lists on the board already depend on tile positions staying stable between visits, so I think it adds little. The double-tap entry to the list, the popup prefab names and the saved-data index are unchanged, so the moved code needs no adjustments.

The merged test has to pin down three things. Replaying a passed list and winning with no mistakes raises the stars from 2 to 3. A second replay that is quit keeps the 3 stars and leaves the tile won, instead of counting as a loss. After both replays, the saved level data still records the list as passed, including after the quit. The edge case that matters most is the quit on the second replay: a quit is treated as a loss for a list being played for the first time, and it must not become one here.